Each time the privilege cards button and the intelligence recharge loader both become visible, the grid gains more column definitions. Toggling visibility several times leaves surplus columns behind and the layout drifts. The grid should end up with the same three columns no matter how many times visibility changes.

ControlIsVisibleChangedHandler runs on every visibility change. When PrivilegeCardsButton and IntelligenceRechargeViewControlLoader are both Visible, it appends three definitions to Grid.ColumnDefinitions: a star column, a 4-pixel column and another star column. It never removes what is already there. The existing comment even admits that repeated changes keep appending. The layout depends on columns 0 and 2, which now survive, but each extra star column takes a share of the width. So the visible halves shrink after each toggle. The simplest fix is to clear the collection first, so the three definitions always stand alone. That seems better than checking the count, which would break if a different set of definitions were ever present. I will also rewrite the comment to describe what actually happens.

Still to check is the branch where only one control is visible. It probably leaves the old definitions in place, and I should look at what the rest of the handler does there. A test should toggle visibility several times with both controls visible. It should then assert that exactly three definitions remain, with widths of 1 star, 4 pixels and 1 star.